The setup code turns payload-relative paths such as "docs/README.txt" into file paths by writing a hard-coded backslash. On anything other than Windows, for example when the test suite runs there, the folder reads and installs go wrong. Paths should use the platform's own separator everywhere.

FolderSource takes a payload path that uses forward slashes, swaps '/' for '\\', and hands it to Path.Combine. Both Size and Read do this. On Windows that gives a proper path. Where the separator is '/', the result is one file name with backslashes in it. File.Exists then fails, so Size returns null and Read returns null for files that really are in the folder. The same hard-coded backslash shows up elsewhere: in the staging and moving done by the installer, in the removal of files that are no longer in the version, in where the music tool is extracted, and in the test helpers.

Replacing '/' with Path.DirectorySeparatorChar leaves the result on Windows exactly as it is now and is right on other platforms. That makes it the smallest fix, smaller than splitting the path into parts for Path.Combine. Test data written as verbatim @"saves\PSP\..." strings needs the same mapping before it is used. A test should show that a folder source finds and reads a nested file such as docs/README.txt by size, and that a limit smaller than the size still gives null.